In the END marking screen, refreshing a handful of joints after an action (for example forcing Rx/PAUT or marking a sampling block) makes the whole detail grid reload. The user loses their place and their selection, and any text filters they typed into the detail grid's columns are not carried through the refresh. Only the affected joints should be updated in place, removed if they no longer belong, or added if new. The previous selection should stay, plus optionally the whole reloaded sampling block. The detail grid's column text filters in effect at capture should be kept with the refresh state.

Today the refresh helper captures a snapshot, `EstadoRecargaSnap`, holding the marking filter and the `SoloSugeridas` and `SoloBatchPend` flags. It decides whether to reload the detail, but it has no way to merge a partial result into the grid that is already bound. Every refresh therefore ends up rebinding the full table. That loses the scroll position and the selection, and it is slow on large asuntos. The snapshot also has nowhere to keep the per-column text filters of the detail grid, so they cannot be restored after a reload.

I will add a `FiltroExtrasDetalle` dictionary (column → text) to the snapshot. I will also add a shared function that takes the grid, a partial `DataTable` reloaded for some joints, the ids to reselect, and a flag that expands the selection to the whole reloaded block. The function collects the `id_union` values from the partial table. It then hands the merge itself to `PorcentajeEndGridEstilo.AplicarRefreshParcial` with the table bound to the grid: update existing rows, drop ones no longer returned, append new ones. I run that inside `EjecutarSinFormatoDetalleBindingComplete` so the binding-complete formatting does not fire for each change. Delegating keeps row-merging logic in the style module, which already knows the pivot layout. Rebuilding a merged table here and rebinding would throw away exactly what I want to preserve.

Shape mismatches matter most. If there is no bound table, or either table lacks `id_union`, or one is the pivot layout and the other is not (`EsTablaDetallePivot` disagrees), I return 0. The caller then falls back to a full reload instead of corrupting the grid. An empty partial table, or one where every `id_union` is null, also returns 0. A disposed grid returns 0 as well. When I restore the selection I skip the new-row placeholder and cells with null or DBNull ids. I only touch the selection if there is something to select and the grid actually has an `id_union` column. `idsSeleccion` may be Nothing, so I treat it as empty. Int conversion uses the invariant culture.

Callers in the marking form probably need to switch their post-action refresh to this path and handle a 0 return by reloading everything. Whatever captures the snapshot should fill `FiltroExtrasDetalle` and reapply it afterwards. Those call sites still need a look.

A test should pin down several behaviours:
- With a bound non-pivot table, a partial table updates a changed row, removes an id whose row is missing, and adds a new id.
- The function returns the count of distinct ids.
- A pivot/non-pivot mismatch returns 0 and leaves the grid untouched.
- With the expand flag on, all reloaded ids end up selected alongside the prior selection.
- With it off, only `idsSeleccion` are selected.